Character portraits give no feedback when a player's team gains ultimate points. They should react only for their own player. Taking a hit should flash the portrait. Any other gain should show a "+N" popup and briefly change the background, so players can see who is building up the ultimate bar.

Right now CharPortraitUI.HandleOnUltimateChanged has an empty body, so nothing happens on the portrait. TeamInfo.AddUltimatePoints is also being changed so that it actually adds points and passes the real amount gained, not 0. That means the handler can finally use ultimateGained. The event is raised per team and carries the PlayerInfo, so every portrait hears every change. I filter first: return when player is null, or when teamNumber or playerNumberOnTeam don't match the player's team and playerNumberOnTeam.

Hits are a different kind of feedback from gains. For GET_HIT and GET_HIT_CHARGE I reuse the existing DisplayCharHit coroutine. Otherwise, if ultimateGained is above zero, I call DisplayUltimateText with "+N" and run ChangeBGForDuration with ultimateBG for 0.75 seconds. A zero gain shows nothing. A test should check that a mismatched player is ignored, that hit types trigger the hit display, and that a positive non-hit gain shows the right text.